The generated procedure edit controller and several neighbouring tendering files have piled up using directives they no longer need. Some are repeated, such as the Engine.Managers and Eauctions.ViewComponents namespaces, and many pull in assemblies like Anotar.NLog, ObjectBuilder2 and the BI packages that nothing in the file uses. The controller also still declares protected fields for an auction settings table and an "allow info" label that the edit screen no longer has. This clutter hides the real dependencies and makes the generated code harder to review. It should be cleaned out without changing how the edit page behaves.

ProcedureEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. Its header carries a long list of using directives, and some appear twice: AlneDex.ProcurementProcedureProfile.Engine.Managers and AlneDex.Mvc.Marketplace.Eauctions.ViewComponents each occur two times. Others name namespaces that nothing in the class seems to touch, including Anotar.NLog, Microsoft.Practices.ObjectBuilder2, the Fenlalio.BI.Mvc namespaces, the Core.Engine.Translation pair, the Services.CommonBusiness group and several Eauctions controller and service namespaces. The #pragma warning disable near the top hides the compiler's unused-using warnings, which probably explains how the list grew without anyone noticing.

After the usings come three protected fields: _tblAuctionSettingsTable (MVCViewTable), _trAllowInfoRowTdAllowInfoLabelCell (MVCViewTableCell) and _lblAllowInfoLabel (MVCViewLabel). From their names they look like the container table and the "allow info" label of an auction settings block. The rows kept below them, starting with _trAllowEachBidderToViewTheirCurrentSubmitedValuesRow, still belong to the page, so I am only removing the table wrapper and that one label cell and label. Before I drop them I need to search the rest of the partial class, the hand-written partial halves and any subclasses for references. That includes any generated initialisation code that creates or assigns these elements. Because they are protected, a derived controller could be using them, and removing the declaration alone would break the build.

One option is to keep the usings and turn the warning back on. I am not doing that, because the pragma covers the whole generated file, and enabling it would bring in unrelated noise. Another option is to remove only the duplicates. That is too cautious, since the unused namespaces also cost assembly references and reading effort. So I am removing every directive the file does not need and keeping the ones that remain in use, such as the MvcLib.ViewElements.Elements, Models and Plugins namespaces, the Engine helpers, metamodels, models and services, the Eauctions models, the documents metamodel entities and the marketplace contract entities. The other tendering files that change with this one get the same treatment: the Tendering.ViewModels and Tendering.Models usings stay, and the large CommonLibrary.Mvc.Controls groups and the static GenericDataSeriesFunctionQueryComposition import go.

The main risk is extension methods and attributes. If a namespace only supplies extension methods, it looks unused until the build fails. Fenlalio.CommonLibrary.MetaModels.Extensions and the ProcurementProcedureDocuments.MetaModel.Extensions removal deserve a careful compile check. Removing ProcurementProcedureDocuments.MetaModel.Extensions while keeping the Entities namespace only works if no extension from it is called. Type names that exist in more than one namespace also need a look, because a removed using could silently change which type a name resolves to. Since this file is generated, the generator template probably has to be updated too, or the next regeneration will bring back both the directives and the three fields.

Beyond this file, I need to check each sibling file I trim, because a shared namespace might only be needed in one of them. I also need to confirm that nothing binds to the removed fields by name, for example view-element identifiers resolved by reflection or string lookup. I will look for any such lookup before assuming the fields are dead.

Most of the verification is the compiler. The project has to build with no missing-type or missing-extension errors across every changed file. Beyond that, a test should render the procedure edit screen and confirm that the bidder-visibility row and the other remaining auction rows still appear and bind as before. It should also confirm that no code path throws when it looks for the removed table, cell or label. If there are snapshot or golden-output tests for the edit view, they should stay unchanged.